The test suite for the restaurant screens has no coverage for RST-09, customer wallets (monedero). The wallet top-up button asks the cashier for an amount. If someone types something that is not money, such as "abc", the screen should reject it and tell the user "Recargar monedero: «abc» no es un importe válido mayor que cero." It should then ask again, and the user must be able to cancel. This needs a regression test like the ones for the other jobs, so the validation message and the flow can't quietly break. The existing helpers only collect message boxes and cannot answer an input prompt.

The other restaurant job tests open a form, invoke a handler through reflection with Llamar, and wrap the call in Avisos. Avisos collects the message boxes that appear and returns their texts as "title: text". That works for handlers that only show messages. The wallet top-up handler, btnRecargar_Click on FrmMonederoMovimiento, first opens a modal input prompt, probably an XtraInputBox, and waits for a typed amount. Under the current helpers the test would block on that prompt forever, or it would never get to the validation message. I need a helper that answers prompts as well as collecting messages.

I'll write a private helper, Contestando, that takes a sequence of answers and an action. It starts a WinForms Timer at a 50 ms interval. On each tick it looks through Application.OpenForms for modal forms. If a modal form is exactly of type Form and contains a TextEdit, I treat it as the input box. I dequeue the next answer, put it in EditValue and set DialogResult to OK. A null answer, or an empty queue, means Cancel. If the form's type name contains "MessageBox", I read the non-public msgbox_text field through reflection and record "Text: message", then close the form. That field name comes from the message box implementation, so if the text ever comes back null, the field name is the first thing to check. The type check on Form keeps the helper from grabbing the form under test or any other derived form that happens to host a TextEdit.

The queue matters because the handler re-prompts after a bad value. The test answers "abc" first and then null to cancel, which stops the loop after exactly one warning. Falling back to Cancel when the queue runs dry guards against an endless re-prompt hanging the run. The form is built with customer id 5. The handler probably doesn't touch the database before validating, but I should check that.

The test asserts that the collected list equals exactly the single message. That pins down the wording, including the «» quotes. It also proves that cancelling the second prompt shows no further message. I need System.Linq and System.Collections.Generic usings. No production code changes.